A bulk CSV file written from a table with numeric, date and time columns does not read back the values that were written. A DECIMAL of 1200.00, as in Billing's amounts, comes back wrong. So do other common number forms such as 0.05, .5, 0.0 and a double written as 1E+20. The file's column description also drops the declared precision of DECIMAL and NUMERIC columns. These files are meant to move data between tables without loss, so any CSV text that other writers produce for numbers must parse to the same value. The description must also keep each column's precision and scale.

The bulk file round-trip test only covers Id, Name and Note, all integer or text. So nothing exercises the number and time parsers on data that came out of CsvDataWriter. Reading the decimal parser, I think it finds where the significant digits end by looking for the last non-zero digit. When there is a separator and no significant digit after it, nothing corrects that end point. For "1200.00", lastDigit probably lands on the '2', so the trailing integer zeros are lost and the value shrinks. The fix is to set lastDigit to just before the separator in that case, so the digits end at the point and the scale stays zero.

The double parser has three faults of its own. A text like "1E+20" has no separator, so it takes the pure-integer branch, and that branch ignores the exponent. I want that branch only when there is neither a separator nor an exponent. Otherwise the 'e' marks where the digits end. Texts like "0.0" have no non-zero digit, so firstDigit stays negative and the later arithmetic cannot be trusted. Returning 0 early matches what ParseDecimal already does. The third fault is the extra "+1" to the exponent when the separator comes before the first digit. Working "0.05" by hand, that correction pushes the result up a power of ten. The rule that each significant digit after the point lowers the exponent by one is already right on its own. I could special-case leading-zero forms, but dropping the correction is simpler and matches the decimal path.

For precision, the column metadata exposes Decimals but not precision. I need to expose precision on the column and copy it into the schema row next to scale. Then the XML description can write a precision attribute for DECIMAL and NUMERIC. Separately, the data reader's auto-cast path calls fields[i].ReadValue(i) directly. I want it to go through the column-level read, so that typed values are converted the same way everywhere. I still need to confirm that this read does the conversion I expect.

On the test side, NewTable takes optional extra column definitions. Once a table has more than three columns, the Insert helper's positional VALUES breaks, so it has to name Id, Name and Note. The typed values go in by UPDATE per row, using parameters so the driver decides the server form. The row values mix REAL, DOUBLE, NUMERIC(10,3), DECIMAL(7,2), DATE, TIME and TIMESTAMP. They are chosen to hit the broken cases: 1200.00, -30.000, 1E+20, zeros, a leap-day date and midnight. A TIME reads back as today's date at that time, so the comparison maps TimeSpan values that way.

The assertion must hold twice: once reading the bulk file through CsvDataReader, and once reading the target table after DbBulkCopy maps the typed columns by name. That separates a wrong write from a wrong load. The test also loads the .xml and checks that Amount carries precision 7 and scale 2. Both threshold cases, 64 and 0, go through the same checks.

Values written by our own writer don't cover every text form. So I also want a separate test that hand-writes a UTF-16 CSV and its XML with one DOUBLE_PRECISION and one DECIMAL(10,3) column. It should hold "0.0", "0.00", "0.05", "1200.00", "1.5E-05", "-30.000", "-2.5E+20" and ".5". The test pins each read value exactly, including 0m for "0.00" and 0.5m for ".5", since a leading separator with no integer digit is the form most likely to slip.